The letter-coloring logic in SideStoryGameView is hard to follow: the index lists are named after the two strings (s1Index, s2Index), and the loop that assigns yellow and gray names its variable blue. Readers cannot easily tell which list holds the player's guess and which holds the answer. The code should read clearly, and the colors it produces must not change.

For each letter, the method builds two index lists over the string length. One holds the positions where s1, the player's guess, has the letter. The other holds the positions where s2, the correct word, has it. Matches at the same position become BLUE. The guess positions left over then get YELLOW while yellowCount, the number of unmatched answer positions, is above zero, and GRAY after that. The logic itself is fine, but the names hide it. s1Index and s2Index say nothing about their roles, and the second loop reuses blue as its variable even though it only ever assigns YELLOW or GRAY. That reads like copy-paste and invites mistakes.

I'll rename the lists to userIndexes and correctIndexes and the loop variable to index, and change nothing else. The range bounds, the Except chains, the order of the yellow countdown and the letterRecord bookkeeping all stay as they are. A rewrite into an explicit loop would be another option, but that would risk changing behavior, and the goal here is only clarity. The names are local, so nothing else in the project needs to change. A test should pin down that colors stay the same for guesses with repeated letters, for example a letter appearing twice in the guess but once in the answer, in both the matched and unmatched positions.